In FanCalculator, FindSpectrum copies each of its parameters into a differently named local (fanBaseName, dBType, dBSide, EtaRef, nFunzi) before filtering data.Spectrum. There is also a comment defending this. The copies add noise, mix naming styles and make the filter harder to read. The lookup should read directly in terms of its parameters, with the same results.

FindSpectrum filters data.Spectrum to rows whose BaseName, DbType, EraType and EtaReference equal the given values, and where MinLimit is at most the rpm and MaxLimit is at least the rpm. Today the five parameters are first copied into locals, and the lambda captures those copies. The comment says the copying happens "before the lambda captures them", but that buys nothing. The parameters are by-value, and none of them is reassigned anywhere in the method body, so capturing the parameters directly gives the same values. The only ref parameter is data. A lambda cannot capture a ref parameter, but data is only read to get data.Spectrum outside the lambda, so that limit doesn't apply.

I'll remove the locals and their comment and have the lambda use baseName, dbType, dbSide, etaReference and rpm directly. The comparisons and the inclusive bounds stay exactly as they are. Since this is behaviour-neutral, a test only needs to confirm that matching and non-matching rows are still selected the same way. It should include rpm values equal to MinLimit and MaxLimit, which must still count as matches.